When the editor starts, driver portraits show nothing until a real image is loaded for that driver. Every driver should instead show the default empty portrait, both normal and magnified, from the start. The editor also should not slow down building that same picture once per driver.

Right now the constructor gives each driver's MenuImage its pixel data from GetDefault(), but it never sets Image or MagnifiedImage. Those are probably what the view binds to, so the portraits stay blank until something else renders them. Calling SetDefault() on every driver would fix the display, but it would redraw the same empty bitmap for each driver in the loop. Instead I'll build one MenuImageViewModel before the loop, call SetDefault() on it once, and give its Image and MagnifiedImage to every driver. I'll keep the per-driver PixelData assignment so each driver still has its own pixel buffer.

Sharing bitmap objects is only correct if nothing changes a driver's Image in place. I still need to check that loading or editing a portrait replaces Image and MagnifiedImage rather than drawing into them. Otherwise one edit would change every empty portrait. A test should check that after construction every driver has a non-null Image and MagnifiedImage. It should also check that changing one driver's portrait leaves the others showing the empty picture.